The mountain game keeps its coin balance in two places. The garage hub and the earn-coin offers use the "COIN" key, while the result screens and upgrades use "Tcoins", so coins earned in one part never show up in the other. TotalStar is also inflated on every finish, even when no level's best is raised. A bought double reward shows a doubled total but pays only the single amount. I want one shared balance, TotalStar equal to the sum of each level's best stars, and payouts that match the totals on screen. The mountain tests need to describe that behaviour.

Today UiControllerScript seeds 500 coins under "COIN" on first launch and shows "COIN" in coinlebel every frame, and earnCoin credits its 5000/1000/1000 rewards to "COIN". The result screens and the garage upgrades in CarSelect read and write "Tcoins". The player therefore has two balances that never meet. The hub and earn-coin code are moving to "Tcoins". The mountain tests that check the earn-coin total of 7500 and the zero-balance garage case still set and read "COIN", so they have to read and write "Tcoins". They keep the same expectations: 7500 after the offers, and a saved 0 that the HasKey check does not reseed to 500.

MountainLevelManager currently adds the level's stored best to TotalStar on every completion. It adds this even when the run scored fewer stars. The level-5 test writes this down: a best of 2 and a 1-star run give TotalStar 2. That breaks the idea that TotalStar is the sum of the best stars. The fix is to add only the increase, StarValue minus the old best, and only inside the branch that raises the best. So that test now expects (2, 0), and its comment should say TotalStar grows only when a best is raised. I could have recomputed TotalStar by summing every LEVELnSTAR key. That would mean knowing the level count in this file. The delta is local, and it keeps the invariant as long as the seeded state already satisfies it. For that reason the last-mission test, which seeds LEVEL20STAR 3, should also seed TotalStar 3. Otherwise it starts from a state where the sum and TotalStar already disagree.

With doubleReward set, the label code writes 2*TotalBonus into TotalValueShow but leaves TotalBonus single. I expect the payout path reads TotalBonus, so it pays half of what is shown. That payout path is probably in completeScript and still needs a look. Doubling TotalBonus itself, and then showing it, makes the shown number and the paid number the same value. The alternative is to double again at payout time. That would put the doubling rule in two places, so I prefer the single assignment.

I need a new test that pins the doubled payout end to end. It runs challenge 5 with SELECTED_BUS 3, FirstRun 3 and doubleReward 1, finishes after waiting 46, and asserts TotalValueShow reads "2850". It then taps completeScript.Home after a few frames and asserts "Tcoins" holds 2850. This probably relies on Challenge starting from a zero balance, which I should confirm. The test has to go through Home so that the credit actually happens. Checking the label alone would pass even with the old bug.

Related work elsewhere fits the same theme. The city LevelManager's double-reward button credits only the missing half, because the complete menu already paid the single amount. The pause-to-Home path resets timeScale. The torque upgrade threshold allows 0.52. Those have their own tests. In this file I only change the coin key, the star expectations and the new double-reward case.